Loading a catalog fails when the catalog directory contains a parent segment such as "sub/..". The path-combining helper collapses double dots anywhere in the path, so it points at the wrong folder. Only the dot joining file and extension should be normalised.

Today `Combine` joins path and file. If the result does not already end with the extension, it appends "." plus the extension. It then replaces every "..." and every ".." in the whole string with a single dot. That cleans up "a." plus "txt", or a file plus ".txt". But it also rewrites a legitimate ".." directory segment into ".", so a directory like dir/sub/.. quietly becomes dir/sub/. and the catalog file is looked for in the wrong place. Path.Combine keeps the parent segment, so the damage comes from the global Replace calls.

Instead I will normalise only at the join. I trim trailing dots from the combined path-plus-file, trim leading dots from the extension, and put exactly one dot between them. Both cases that motivated the old replacement still give "a.txt", and dots elsewhere in the path are left alone. The EndsWith guard stays as it is. A test should copy a catalog into a temp directory, set CatalogDirectory to a path ending in "sub" and "..", and check that LoadFromFile finds it and that CatalogCount is 1.